In the grid control's item-rectangle calculation, the vertical offset is stored in a local called `const2`. The name says nothing about what the value is, so the positioning math is hard to read and check. Rename it to describe its purpose, leaving behaviour unchanged.

This method builds the rectangle for an item index. It computes `plusOne`, which counts the header as an extra row. It also computes `const2`, which starts at 1, becomes 0 when `ShowHeader` is set, and then has `BorderWidth` subtracted when `ShowBorder` is true. For a visible index, the rectangle's top is ((index - m_FirstVisibleItem) + plusOne) * m_GridItemHeight minus that value. The comment above already calls it the vertical correction, but the name `const2` is unclear and misleading, because the value is not constant at all.

I'll rename it to `verticalCorrection` so it matches the comment. This is a pure rename: every read and write keeps the same expression, and the empty-rect path for indices above the first visible item is untouched. Other files are getting the same kind of meaningful renames. No test change is needed. Probably worth confirming that the header-on and border-on combinations still give the same tops.